When the desktop app closes, the image storage never gets told to shut down. Its statistics, such as which item was stored last for each provider, are probably lost between runs, and its storage containers are left open. We want one clear shutdown step that the app runs as it closes, so these statistics survive a restart. The console host should do the same.

Bootstrapper is the composition root, and its only entry point is StartAsync. That builds the container, initializes the root manager and starts import queue processing. Nothing runs at close. IImageManager already has RequestShutdown, and that call probably persists the storage statistics and closes the containers. But no part of startup wires it to program exit, so anything written to ImageStorageOptions during a session likely never reaches disk. I am adding a static Shutdown(ContainerSetup) beside StartAsync that resolves IImageManager and calls RequestShutdown. I prefer this to hooking a process-exit event inside the image manager. It keeps the lifecycle explicit and in one place, so each host can call it, and the class summary can name both entry points. The console tool gets a call at the end as well, as the desktop app makes as it closes. The desktop close handler itself still needs a look so it calls Shutdown.

The test should cover the full round trip. Start in a fresh folder and save an AniList anime image with entry id 7, asserting that the save succeeds. Call Shutdown, then start a second container on the same folder. LastItemStored for AniList should then read back as (Anime, 7). That proves the statistics were written at close and reloaded at the next start.